A pool task can still be running when the next frame's Update starts. The rest of that frame then touches the same data while the task is still working on it. Each frame's Update should wait for any running pool task to finish before the frame carries on, and then deliver its completion.

Right now ThreadPoolComponent.Update only calls Deliver(). That probably hands over completions that have already finished and does not wait for the task that is still running. The class runs one task at a time and skips tasks added while one is busy, so a slow task can go past the frame that queued it. Nothing then stops the next frame's game code from reading or writing what the worker is still changing. The class already has DeliverComplete, which the summary names as the other place completions are delivered. It probably waits for the running task, so I'll have Update call that. I won't add waiting to Deliver itself, because other callers may rely on it not blocking. I'll also update the class summary to say that Update waits.

With no task running, DeliverComplete should still return quickly, so frames without work don't stall. A test should queue a task that sleeps, for example 200 ms, and sets a flag. It should call Update straight away and assert that the flag is set when Update returns. The component can be built with a null game and null callbacks, so the test needs no running game.